When a reverse airway segment is built from a forward one, the level and route type are cast to int and short before being passed on. These casts are redundant noise that hides the real types. The reverse segment should pass those values through as they are, with no change in behaviour.

In the loop that builds reverse segments, the new EAirwaySegment gets the swapped To/From endpoints, the reversed direction code, and the forward and reverse minimum flight levels in their swapped slots. Level and RouteType are passed through explicit (int) and (short) casts. I probably need to check the EAirwaySegment constructor and the property types. The casts only make sense if the constructor takes a different type than the property exposes. If the parameters match the property types, the casts are meaningless. They also invite a silent narrowing or an enum-to-number conversion if someone later changes a type.

I'll drop both casts and pass segment.Level and segment.RouteType directly. Everything else in the call stays as it is, including the reverseMinFl and MinFlightLevel swap described in the comment. If the constructor really expects int or short, this won't compile, so the first step is to confirm the signature. A test should check that a reversed segment keeps the same Level and RouteType as its forward source.